A test assertion on the watch screen is brittle. It expects the label to contain the raw text "StateMenuModeSelection.DEFAULT" along with its exact position and size. The check should only confirm that the track and mode ("Track1, DEFAULT") appear, so that label prefix or layout changes don't break the test.

The watch screen check currently asserts a full label dump: position [122 160 400 40] plus the text "StateMenuModeSelection.DEFAULT Track1, DEFAULT", taken from the part of the watch output before "ok screen". That prefix looks like an enum or localization key leaking into the UI. Pinning it means the test fails as soon as that text is rendered properly or the label moves. What the test really cares about is that the replay being watched names the right track and mode.

I could assert a new, corrected label string. But I don't know what the prefix will turn into, and the geometry is incidental here. So I'll narrow the assertion to the substring " Track1, DEFAULT\"". Keeping the leading space and the closing quote still ties the match to the end of a label's text. The neighbouring assertions on "Next replay", the challenged labels and the surrender screen stay as they are. No production code needs to change.